The line-of-symmetry gem game (P250) cannot be played through in the scene-based test harness. The gem's cut pieces lack the separated-gem behaviour they need, so cutting a gem has nothing to act on. The game should be playable from its first question to game over.

The harness registers per-type scene setup through a chain of AddScene calls. Each call gives a script type the child objects and components it expects. The block handler, for example, reflects over fields and attaches components to child transforms. P04_GemScript_250_AL has no entry, so its cut parents, the GameObject fields whose names end in "CutParent", are bare objects. Each cut is meant to act as a P04_SeperatedGemScript_250_AL for the cut it shows. Without that component, drawing a line probably finds nothing to separate.

I'll add an AddScene for the gem script that reflects over its public fields. For every CutParent field holding a GameObject that lacks the separated script, I'll add one and wire it with 1 and an empty list of components. Reflecting on the name suffix spares me listing every cut by hand. Null fields are skipped by the type pattern. The GetComponent check keeps repeated setup from adding the script twice. A test should start the game, check that the first correct answer is "BF", answer right by drawing BF, and then play to game over under "Lines of symmetry" by drawing AB.